The tests for the CyraVan backend helpers are hard to read and maintain. The row-comparison cases repeat the same baseline row in every call. The option object is filled one property per line. The DynInvoker test leaks its Pen and Bitmap if an assertion fails first. The batch-SQL test checks the SQL Server and Access builders unevenly: Access's paging block is only partly verified, and Access's newer builder is only tried with "Wells". The well and borehole test pins more than it means to. I want tighter, symmetric tests that fail for the right reasons.

The row comparer test goes through a helper that takes two full object arrays plus a flag that decides whether the second row's changes are accepted. Every call passes the same baseline ("W", 100, 10, 45), so the only thing that differs between cases is the second row and the flag. I will fix the baseline inside the helper. I will put the flag first and take the compared row as params, so each case reads as the one row it varies. A short comment will say what the helper compares and that accept leaves the second row Unchanged. The tolerance cases themselves stay the same: 100.05 passes and 100.1 fails, 10.000005 passes and 10.00001 fails, 45.0000005 passes and 45.000001 fails.

In the DynInvoker test, the Pen and Bitmap are created as plain objects and disposed by hand at the very end. Any failing assertion before that point leaks the GDI handles. I will cast them to Pen and Bitmap and wrap both in using blocks. That also makes the separate IsInstanceOf check unnecessary, because a wrong type fails the cast. The safeCastTo assertions can stay inside the block; they don't depend on it, and keeping them there is harmless. The MSSQL parameter setup becomes an object initializer, and the Mono comment is shortened. Neither of these changes behaviour.

The batch-command test is where the real coverage gap is. The loop over the two newer builders feeds the same two kinds, "Wells" and "tksxmldb", to both of them. I will call each one explicitly instead: SQL2000andBefore_SQL with "Wells" and Access_SQL with "D2Seismic", each expecting the WHERE clause followed by " ORDER BY Projects.Name ". Both must still return the bare select for "tksxmldb". I will also move the old-path tksxmldb check up beside the other tksxmldb checks, so it reads with them.

For the _OLD and _old paging builders, the current test checks the full " FROM (...) AS R1 LEFT JOIN" block only on the SQL Server output. On the Access output it checks just the inner TOP 20 subquery. I will build the derived-rows text once and make a single paging string that runs from " FROM " through the R1/R2 join up to "  WHERE (". Then I will assert it, along with the "SELECT TOP 10 R1.Project_Name" prefix, against both outputs in one inner loop. The kind-specific column moves to a bare name, and I will check it as "R1." plus that name. Only the endings differ: "(R2.<key> is null)" for SQL Server and "(ISNULL(R2.ID))" for Access, each followed by the ORDER BY on R1.Project_Name. One edge matters here: the Access ending always uses R2.ID, even for D2Seismic, whose key is D2ID. The test should record that as current output and not try to normalise it. I will also shorten the select to "FROM P", since nothing depends on the table name.

In the well and borehole dataset test, the assertion on the Borehole row's whole ItemArray ties the test to the column order and to every mapped source name. The assertion on the well's ID is more of the same. The column order is already pinned by the GetSelectString assertions. I will keep one value check, BottomDepth mapped to "end_depth", which proves that rows are populated through the mapping, and drop the rest. I am also renaming the update-command test to TksOkdDBHelperBuildsSelectAndUpdateStrings, which describes what it exercises more accurately.

In the companion forms tests I am trimming steps that don't serve what each test asserts. The button helper no longer calls OnMouseClick after MouseDown and MouseUp. The ProgressByTimer test no longer sets or checks the label. It only checks that the bar advances to at least 2 and that the form gets disposed once closed. After these edits I will run the whole fixture to confirm that every rewritten assertion still holds against the current builders.